Compressible pipe flow treats every gas as perfect. Z R is fixed at the pipe inlet, enthalpy is always cp T, and the heat rate comes from mdot cp times the stagnation temperature change. That misses real effects. A dense gas such as methane at about 1100 psia does not pick up the Joule-Thomson cooling that the selected Generalized enthalpy model predicts. Steam ignores the steam tables' own enthalpy. The reported pipe enthalpies are only cp T. I want flow, outlet temperature, heat and enthalpy results that follow the fluid's real Z and its chosen enthalpy model. Perfect-gas cases should keep their current behaviour.

Today, when the fluid source is Steam, FluidState asks the ASME 97 routine for five properties, modes 0, 4, 13, 14 and 17. It caches them in FluidLast, which holds density, viscosity, specific heat and its ratio at FluidLastP and FluidLastT. Nothing in this module can give a specific enthalpy. Elsewhere, the pipe setup computes Rz once as P0In·144/(FluidDensity·T0In) at the inlet. The heat is C.MCp times the stagnation temperature rise. The enthalpy outputs are Cp times the static or stagnation temperature. So the enthalpy a fluid source or enthalpy model supplies is never used, and Z is frozen along the pipe.

I want one source of truth for enthalpy. For steam, the cheapest way is to request one more property, mode 3, alongside the others in the same CalcASME97Props call. That means growing Modes, Res and FluidLast by one slot and passing 5 instead of 4 as the count argument. It looks like that argument is the last index rather than a count, since five modes were passed with 4. The new enthalpy function then calls FluidDensity at (P, T), which probably fills the cache through FluidState, and returns FluidLast(5). That way the lookup shares the existing caching on FluidLastP/FluidLastT and avoids a second steam-table call.

For a database gas, I only add a departure when the Generalized enthalpy model is selected with a Redlich-Kwong or three-parameter state model, and only when FluidTc and FluidPc are positive. Any other case falls back to GasCp()·T, so fluids without critical data cannot divide by zero. For the departure I use the Pitzer/Abbott generalized virial form, Pr(0.083 − 1.097/Tr^1.6 + ω(0.139 − 0.894/Tr^4.2)), times R Tc and converted to Btu. It is closed-form and cheap at every march point. It also matches the three-parameter form GasZ already uses. Redlich-Kwong's own departure would need its cubic solved at every call, and it differs only slightly for methane.

I also want a cheap test for when to leave the perfect-gas march, which chokes at Mach 1. That decision works as a predicate. It compares Z R at P and at P/2, and the enthalpy at P and at P/2, at the inlet temperature. If either changes by more than 0.1 % (the enthalpy measured against cp T), the gas counts as real. Air at modest pressure stays on the old path and keeps its results, while dense methane or steam does not. I factor the Z R expression out into a helper so that the inlet setup and the real-gas march compute it the same way.

Several callers have to follow. The pipe march needs a per-pipe flag, set only when the flow is not isothermal and the method is 5 or lower. With the flag set, the inlet static temperature comes from stagnation enthalpy less kinetic energy, and the outlet stagnation temperature from static enthalpy plus kinetic energy. Q becomes mdot times the enthalpy difference, and the derivative system gains Z and h terms. The pipe enthalpy outputs should call the new function at each end's static or stagnation state instead of multiplying by Cp. An inverse, enthalpy to temperature, is needed too, and I still need to check whether one exists.

Tests should pin down two cases. One is database methane from 1100 to 900 psia over 3 miles of 6 in pipe with the Generalized model. It should cool to about 509.88 R stagnation at roughly 22.40 lbm/s, and switching to the Reference model should hold T0 near 519.67 R at about 22.24 lbm/s. The other is steam checked against an independent IF97 march.